The library test checks the grid and the ini file after an entry is edited, but never checks the Excel export of the standard grid. A broken export would go unnoticed. The test should confirm that the exported workbook holds the edited entry.

By this point the test has already edited the second library row so that it shows "C" with 51.5 in the first value column. It checks that row in the grid and checks Degree20S=51.5 in the ini text. Then it deletes the entry. Nothing reads back what ExportExcel.CreateStandardGrd writes from dgvStandard. I will export the grid to a library.xls under FileGlobal.StartupPath before the delete, while the grid still holds "C". Then I open the file with NPOI's HSSFWorkbook. I expect the name in cell 1 of sheet row 2. The sheet probably has a title and a header row above the data, so I need to confirm that offset against the exporter. Otherwise the test pins down the wrong cell. The file stream goes in a using block, so the handle is closed before the test moves on.

Separately, in the window code, the tolerance and calibration dialogs repeat the same ask-and-store steps. I will fold those into shared helpers. SetTolerance should then refresh the test grid only when every text parses as a number.